The vertex classification loop that tags each polygon vertex as start, split, end, merge or regular calls the edge it is examining `prevEdge`. It is actually the edge that leaves the current vertex, and its `Prev` and `Next` are used to find the neighbours. The name misleads anyone reading or debugging the monotone partitioning code. Please give the variable a name that matches what it holds. Classification behaviour should not change.

In the loop over `p`, each `p[i]` is a `HalfEdge2D`. Its `Origin` is the vertex being classified, and `Next.Origin` and `Prev.Origin` supply the neighbouring points. The code measures the angle between the directions to next and prev and wraps negative values by adding 2π. It then writes the vertex type into `Touched` on that same edge. Regular is the default. When both neighbours are below, the type is start if the angle is under π and split otherwise. When both are above, it is end if the angle is under π and merge otherwise. The local holding `p[i]` is called `prevEdge`, but it is the current vertex's outgoing edge, not its predecessor. That clashes with `prevPoint`, which really does come from `.Prev`.

I'm going to rename it to `currentEdge`, which lines up with `currentPoint` right beside it. I considered dropping the local and indexing `p[i]` at every use. That would mean repeating the indexer at each assignment to `Touched` and would read worse. A plain rename keeps the structure intact.

This is a pure rename inside the method, so every use has to move together. That covers the three point reads and all five assignments to `Touched`. Nothing outside the loop refers to this local. Comparisons, angle math and control flow stay exactly as they are. Any existing test that checks vertex types for a known polygon should still pass unchanged. A useful one would cover a polygon containing one vertex of each kind and confirm the expected `Touched` values before and after.